The velocity tools have almost no test coverage. Only the de-squiggle button is checked through its panel. Changing an event's duration and the velocity wizard's modes (plain speed, freeze, at-cursor, from a marker) are unchecked, so a regression in the envelope points, the event lengths or the refusal messages would go unnoticed.

I want tests that call these tools directly and pin down:
- the resulting velocity points,
- the event lengths,
- the messages shown when a duration would leave an event at zero frames or less,
- that the ruler and markers are left as they were.

The existing tests drive the velocity panel: RunPanel opens "VelocityForm" and clicks btnDeSquiggle, then StartLengthRate checks the event. That covers one button. The rest of the tool's behaviour only runs through form controls, which is awkward for checking many inputs. I want to construct the tool object directly with a small Tools helper that returns a new Velocity.Velocity for the test project. Then I can call Duration and VelWiz with plain arguments and use theories instead of scripting the form. The PipTwirl tests are moving to the same style, with their own Tools helper, so the two suites stay consistent.

For reading results I need a Points helper. It finds the velocity envelope on the video event and turns each point into a pair: X in milliseconds and Y rounded to six places. The rounding keeps floating-point noise from breaking exact array comparisons.

Duration takes a timecode string plus a flag, which I pass as true here. The test event starts at 2000 and is 4000 long. Adding one second should give 5000, and subtracting one should give 3000. Subtracting four seconds would leave zero frames, so the tool must refuse. The event keeps its 4000 length, and exactly one message appears: "This value will result in an event length of 0 frames or less for the event at 00:00:02:00 and cannot be applied". Every call is wrapped in Harness.Answer. It probably auto-dismisses dialogs and records their text in Harness.Messages, which I assert is empty on success. That boundary, zero or less, is what most needs pinning, because an off-by-one there would silently produce a degenerate event.

For the wizard, the event has an existing envelope: 0.5 at 0 and 1 at 4000. Speed "200" should set the first point to 2.0 and halve the length to 5000. "-200" should give -2.0 with the same 5000 length, so reverse playback counts by magnitude. "5" should give 0.05 but leave the length at 10000. That slow case is worth its own row, because the tool evidently does not stretch there. With freeze set, the first point becomes 0.0 and the length is untouched. In every row the second point must stay at 4000/1.0.

The at-cursor mode needs more setup:
- cursor at 3000, inside an event that starts at 1000;
- the ruler start moved to 500 beforehand;
- a second, unselected event on the track.

I expect a step: 1.0 at 0, 1.0 at 1999, 0.5 at 2000. The length should stay 10000, and the unselected event must get no envelope. The ruler start must read 500 afterwards, since the tool probably moves the ruler while it works and has to put it back.

The marker mode is the trickiest. A marker at 3000 carries a label that is read as a percentage and clamped:
- "50" gives 0.5;
- "500" gives 3.0;
- "0" gives 0.01.

The envelope should ramp from 1.0 at 0 to that value at 2000. The event should stretch by the time the ramp's average speed adds: 10000 + 2000 / avg − 2000. Since these lengths are fractional, I compare them to three decimal places. I also assert the marker is still at 3000, so the tool does not move the marker it reads from. If any of these expectations turns out not to match the tool, I need to look at the tool before adjusting the test.